The legacy grave recovery code gives several locals names that do not match what they hold. The out value from `TrySource` is called `stable`, but it is the world a source string parses to, and the comparison is against `world`. In the per-page proof loop, `count` holds stones, not a number. `current` holds stones that name the page. `other` is a flag for a corrupt stone that could hold the page. I would like these renamed so the code reads the way the adjacent comment explains the rule, with no change in behaviour. The recovery rules are subtle, and misleading names make them easy to misread.

In `LegacyGraveDirectory` and `LegacyGraveRecoveryRules`, the code calls `OverflowRecoveryRules.TrySource` and keeps only entries whose parsed world equals `world`. It names that out value `stable`. That suggests a stable page, which the code separately tracks through `HasStablePage`, so the name invites confusion. I will call it `sourceWorld` in both places, because it is the world parsed out of the source.

In the proof loop, `count` is the set of claimants whose `Pending` equals the page's value. `current` is the subset of those whose `ReceiptSource` is the page key. `other` is true when some claimant has `Pending == -1` and `CouldHold` says it could hold the page. The comment above already states the rule: a naming stone wins, otherwise a corrupt possible holder blocks any guess, otherwise same-count stones with no source remain. I will rename the three to `sameCount`, `naming` and `corruptCouldHold` so each name matches a clause of that comment.

I am choosing a pure rename over restructuring the ternary into if/else branches. The expression is short, and reshaping it risks altering the order of precedence between the naming and corrupt cases. The filters, the `Take(2)` in the directory lookup, and the comparisons all stay exactly as they are. All three names are locals or lambda out variables, so nothing outside these methods changes. I still need to check that the new names do not shadow anything in the enclosing scopes.

Existing tests should pass unchanged. If coverage is thin, a test should pin the precedence with one legacy page in each situation: a page with a stone naming it, a page with only a corrupt candidate that could hold it, and a page with unnamed same-count stones only. The expected tokens are the naming stones, an empty set, and the unnamed stones respectively.